Several UI test classes each carry their own private helper for locating a named control inside a form or pane. Some also carry their own helper for answering the modal window an action opens. These copies have drifted apart. One casts the first match blindly. Another asserts that exactly one control of the right type is found. A third searches by predicate instead of by name. Tests should share one set of helpers for finding controls and handling dialogs, so that every test fails the same clear way when a control is missing or ambiguous, and new tests don't copy the code again.

The biopsychosocial history tests define a private static Find<T> taking a parent Control and a name. It calls parent.Controls.Find(name, true), requires a single result with Single(), and passes that to Assert.IsAssignableFrom<T>. So a missing or duplicate name fails in Single() with an InvalidOperationException, and the wrong type fails with an assertion rather than a cast exception. That is the strict version. The login tests have a looser copy that indexes [0] and casts, which would quietly take the first of several matches. The session tests index [0] directly for the session grid, have a recursive predicate-based Find, and have their own WithDialog timer helper that reads Mono's msgbox_text field.

The strict version is the one to share. I'm putting it in a new internal static class Ui in the Tests namespace. Find<T> keeps the same body, and the rest of the UI-driving helpers go beside it: AllControls, a reflection-based Mouse that calls a Control's protected mouse handler, MessageText, and WithDialog. In this file the change is mechanical. I delete the private Find and qualify each call as Ui.Find: the RadioGroup, DateEdit, MemoEdit, CheckBox and TextBox lookups, the GridContainer lookup in AddRow, and the final assertion on sourcesFamilyPatientSelfReportCheckBox. Nothing in these tests changes behaviour, because the shared Find is identical to the one being removed.

One thing to check is whether the using DevExpress.XtraGrid directive is still needed. GridView comes from DevExpress.XtraGrid.Views.Grid, which stays. GridContainer is used through Ixbetor.Common.Controls, and it probably lives there rather than in DevExpress. Nothing else in the file's visible lines seems to reference the XtraGrid namespace itself, so I'll drop it and let the compiler confirm. DevExpress.XtraEditors stays for DateEdit, MemoEdit and RadioGroup.

Moving to the strict Find changes how the login tests fail. An ambiguous name there now fails loudly instead of picking the first match, which is the point. In the session tests, SessionGrid becomes Ui.Find<GridContainer>(pane, "sessionGridContainer"). The predicate Find and the local WithDialog go away, so System.Reflection and DevExpress.XtraEditors probably drop out of that file's usings. The names of the other callers of the predicate Find still need a look. I also rework the two delete tests there into one theory over locked and unlocked sessions. The shared WithDialog gains a generic overload that waits for a window of a given Form type. It also disposes its timer through a using block instead of an explicit Dispose in finally.

Edge cases in the shared helpers: WithDialog<T> only picks forms absent from the snapshot taken before the action and already Visible. It stops the timer before calling answer, so a second dialog opened from inside the answer won't be grabbed. If no dialog opens, the result is null, and callers asserting on the message will fail with a clear mismatch. MessageText returns null for windows without the msgbox_text field, so WithDialog falls back to the window's title.

For tests, the existing history tests are the check for this file: both should keep passing unchanged through Ui.Find. For the helper itself, the useful guarantee is that Find rejects zero matches, several matches, or a wrong type. The login and session tests now exercise that path too. The session delete theory also pins down WithDialog, with the exact messages "You cannot delete a locked session." and "Are you sure you want to delete this session?" and the count of sessions left.